When a logon attempt fails, or when only the status fetch fails, the equipment's "ID processing" busy flag in shared info stays set after the pass ends. Other components reading the shared state then see the equipment as still busy and wait on it. The flag should go back to "no processing" at the end of every pass, including the failure and retry paths. Separately, the wait loops retry the shared-memory mutex forever when the mutex is null. A missing mutex should not stall the worker.

Each pass sets the busy flag at its start. It is cleared only at the end, inside `if (!isRetryLogOn)`, under `_memMutex`. The failure branches set `isRetryLogOn`, either a status-only failure after clearing the UID or a logon failure that fires `FireNetworkErrorEvent(LOG_FAIL, ...)`. Those passes skip the final clear. The existing comment says so directly: with `isRetryLogOn` set, the flag "stays at 1". That leftover flag is the bug. Every consumer of shared info sees a busy equipment until some later pass succeeds.

I clear the flag inside each failure branch instead of reworking the gate at the end. The status-only failure branches already hold `_memMutex` to call `UIDClearInfoShare()`, so I call `EquipmentIDProcWaitFlgSetInfoShare(EQUIPMENT_ID_NO_PROC)` just before `ReleaseMutex`, inside that same hold. The logon-failure branch holds no mutex at that point. There I add the same spin on `WaitMutex(_memMutex, 0)` with `Thread.Sleep(SLEEP_INTERVAL)` that the end-of-pass block uses, then clear and release. I could remove the `if (!isRetryLogOn)` gate and clear unconditionally. But I am not sure what else depends on that gate, and this way the end-of-pass behaviour for success stays exactly as it is. I only update the comments there and at the status-failure site so they say the flag is already cleared.

Every one of these spin loops treats `WaitMutex` returning false as "try again". `WaitMutex` returns false for a null mutex, so a null `_memMutex` turns each loop into an endless sleep-and-retry. With more loops reaching that call, the risk grows. A null mutex has nothing to wait for, so `WaitMutex` should return true. Its doc comment changes to say so. The abandoned-mutex case already returns true and does not change. I should check that `ReleaseMutex` also handles null before relying on this path.

Tests should cover three things. After a logon failure, the busy flag reads `EQUIPMENT_ID_NO_PROC` and `isRetryLogOn` is still true. After a status-only failure, the flag is cleared along with the UID. `WaitMutex(null, 0)` returns true right away. A successful pass should still clear the flag exactly once, at the end.